When a project sync finds that the server no longer has the zone, the survey is marked "8", but the app does not reliably return to the project list. The map page can stay on top of the list. The user should end up on the project list, with nothing left stacked above it.

When the sync callback gets an empty data array, it sets the survey state to "8". It then calls PopAsync twice in a loop and never awaits either call. That is meant to go back past the detail page and the map. The two pops overlap, though, and the map probably needs its own exit path, the one its 返回 (back) button uses, to close cleanly. Two blind pops can therefore leave the wrong page on top. My fix is to make the callback async, await a single pop of the detail page, and then leave the map through baiduMapViewModel.Pop on the BaiduMapPage bean. That lets the map tidy up the way it does on a normal back, which a second raw pop would skip.

The existing test already waits for the state to become "8". It should also poll until the last page in the navigation stack is ProjectListPage. Then it should assert that the stack holds exactly one page and that the page is a ProjectListPage, so leftover pages are caught.